The drive-selection tabs are out of step with the code behind them. Picking the Removable tab loads CD-ROM drives, the Partitions tab loads removable drives, and the CD tab loads the partition view. Moving between tabs can also fail, because the shared drive list is sometimes still held by a tab that was never cleared, most visibly when going to or from the CD tab. The partition view does not have the engine produce a partition list before it checks for one. Each tab should show its own drive type, and every switch should work in any order.

The handler switches on the selected tab index as a string. Case "0" fills the hard-drive tab and refreshes the CD-ROM count. Case "1" handles CDRom, "2" handles Removable, and "3" handles the partition view with DriveType.Unknown. The tabs appear to be ordered hard drive, removable, partitions, CD. So every case after the first answers the wrong tab. The fix is to re-key the cases so that "1" is Removable, "2" is partitions and "3" is CDRom. I could instead reorder the tabs in the markup, but the comments and the rest of the UI probably assume the current tab order, so I am changing the handler, not the layout. The comment saying which cases reuse the stored counts must name "3" instead of "2", because the CD case now sits at "3".

The second fault is about ownership. One uc_drive instance is moved from tab to tab. WPF lets an element belong to only one logical parent, so assigning it to a tab while another tab still holds it throws. Each case clears some tabs first, but not the right set. The hard-drive, removable and partition cases never clear tabCDDrive. The CD case clears only tabCDDrive, which is the tab it is about to fill. I want every case to null the other three tabs before it takes the control. A single helper that clears all tabs would also work, but keeping the pattern each case already uses keeps the change small and easy to read.

The partition case checks cGlobal.Partitionlist, which is shared, instead of a DriveInfo count. Nothing in that case asks the engine to fill the list first. Before the check I will call MainWindow.MainWindowReference.f_OpenUndelete, and I will pass "Partition" to f_CheckDriveType instead of DriveType.Unknown.ToString(). Two things still need a look: whether f_CheckDriveType handles that string, and whether f_OpenUndelete can safely run each time the tab is selected, for example without reloading the engine or duplicating list entries. cGlobal.selectedDriveType stays DriveType.Unknown for this case.

Tests should pin down that each index loads the drive type its tab names. They should also check that switching between any two tabs, in either direction and including to and from the CD tab, never throws and leaves uc_drive only in the selected tab. Finally, opening the partition tab first, before any other tab, should still show partitions when the engine reports them.